The Wherigo object model does not build cleanly, and one part of it is wired to the wrong class. The Identifier dependency property is registered as owned by WigoObject, although it belongs to the shared base of all wigo objects. Handler registration also forces callers to spell out every argument, even in the common case. The model should compile, register Identifier on the right owner, and make the simple case easy to call.

IdentifierProperty is registered with typeof(WigoObject) as its owner. The class declaring it is probably WigoObjectBase, and other objects derive from it. Those include the current-object wrappers such as WigoCurrentZone and WigoCurrentCharacter, which may not be WigoObjects. A mismatched owner type can break metadata lookup and coercion through CoerceIdentifier on those types. I am registering it with typeof(WigoObjectBase) so every derived object gets the property from the class that defines it.

The existing AddHandler takes an action, a GlobalEventAction and a trailing bool. Many call sites only need the action, or the action plus a global action. I am adding two thin overloads, one passing null and false and one passing just false, rather than changing the full signature and touching every caller.

In the cartridge file, new [] cannot infer a common element type for the current objects, so it needs an explicit WigoObjectBase[]. The Localization references need to be fully qualified, probably to resolve a name clash. Tests should check that Identifier coercion works on a non-WigoObject derived instance, and that the overloads behave like the full call with null and false, and with the given global action and false, respectively.